Two comparison helpers for Bristlecone logging types misbehave. First, equality of LogEvent values that takes a comparer throws InvalidCastException when the two events are of different cases. It should return false, as the plain equality check does. Second, ThreadStatus ordering looks only at the last four fields (axf, axg, axh, axi). Two statuses that differ only in the first three fields (axc, axd, axe) therefore compare as equal. Ordering should be total, so that sorting and generic comparison agree with equality. Tests should cover mismatched event cases and statuses that differ only in their leading fields.

AreLogEventsEqualWithComparer switches on @this.Tag and casts obj to the case type for that tag. It never checks that obj carries the same tag. Its own summary says the caller must guarantee matching tags, and that a mismatch casts to the wrong case and throws InvalidCastException. The summary does not mention AreLogEventsEqual, and callers probably reach this helper through structural equality with an arbitrary pair of events. So the helper itself has to handle mismatched cases. The fix is to compare @this._tag with obj._tag before the switch and return false when they differ. Events of different cases are never equal, so an early false is correct, and every cast after the check is guaranteed to match. The alternative is to make callers check the tag first, but that leaves a trap for every future caller.

CompareThreadStatus and the comparer-taking overload that works on objTemp both stop after axi. They return string.CompareOrdinal on axi directly, so axc, axd and axe never affect the result. A ThreadStatus has seven fields, and the test helper builds one as new ThreadStatus(1, "d", 2, axf, axg, axh, axi). Two statuses that differ only in axc, axd or axe therefore compare as zero, which disagrees with equality. I keep the existing field order, because the current sort test depends on it. I then extend the chain: compare axc, then axd, then axe, each tie-breaking the one before. axc and axe use the same (a > b ? 1 : 0) - (a < b ? 1 : 0) pattern the method already uses. That pattern returns only -1, 0 or 1 and avoids subtraction overflow. axd uses ordinal string comparison like axh and axi. The axi comparison now has to fall through on zero instead of returning, using the same "if negative return, if positive return" shape as the other fields. The summary comment changes to list the full order.

Both CompareThreadStatus overloads need the identical extension. If only one is changed, IComparable and IStructuralComparable would disagree. The LogEvent summary also needs rewording, since the caller requirement no longer holds.

Tests should check that AreLogEventsEqualWithComparer returns false rather than throwing in both directions: a general event against a WarningEvent, and CompletedEvent against a general event. The ThreadStatus sort test gets a name saying the first three fields are tie-breakers. It should assert ordering by axc, by axd and by axe when the other fields are equal, covering both the plain CompareTo and the IStructuralComparable path with GenericComparer.